When importing UPC items from a file over ODBC, the connection is only closed if every step succeeds. If filling the data set, running the reader, or loading the items into the database throws, the exception is caught and reported, but the ODBC connection stays open. That can leave the source file held open and leak connections across repeated imports. Both file-reading paths should release the connection whether the import succeeds or fails.

Both methods build an OdbcConnection from mConstring, open it, and run a "select * from [...]" against the file name. One fills the data set's UPCItems table through an OdbcDataAdapter. The other runs ExecuteReader and hands the reader to database.LoadUPCItemsFromTable. Each calls mConn.Close() only as its last statement inside the try. Any exception from Fill, ExecuteReader or LoadUPCItemsFromTable jumps straight to the catch, and the connection is never closed. The catch handles the error, so nothing calls attention to the open handle, and the next import can probably fail on a file that is still open.

I am wrapping the connection in a using block in both methods instead of adding a finally. The connection variable is local to the try, and a using keeps its scope tight without pulling the declaration out in front. The existing explicit Close() can stay inside the block. It is redundant, but disposing an already closed connection is harmless. The catch blocks themselves stay as they are. The bulk-copy path elsewhere gets the same treatment, with the connection closed in a finally, so failed imports clean up the same way everywhere. A useful test would point the import at a file that makes the load fail, then check that the file can be opened or deleted afterwards. That shows the connection was released on the error path, not only on success.